Cloning a BaseCollection should copy its values deeply, but a value that cannot be cloned, such as null or a plain object, is not handled properly. Such a value should be kept as it is, and every value after it should still be copied, with keys and positions unchanged.

Clone is meant to deep-copy each stored value. The current test only covers a collection of int[] with a single entry, so it never reaches a null or non-cloneable value in the middle. I still need to check how Clone treats such a value today. Probably it casts to ICloneable and fails, or skips or stops at the first value it cannot copy, which loses everything after it. The fix I want is for each value to be handled on its own: clone it when it can be cloned, otherwise put the same reference, or null, into the copy, and then continue.

The test should widen the item type to object. It should add an array, a null, a plain object and a second array, in that order. It should then check four things. The first array is equal but not the same instance. Index 1 is null. The plain object is the same instance. The array at index 3 is an equal copy. Reading by index and by key also confirms that order and keys survive the clone.